The terminal wrapper that exposes connection test, sale, reversal and refund to native callers carries small bits of clutter. An import appears to be unused, the version method spells out a namespace that is already imported, and each of the four operation methods declares a pointer variable used once, right after being assigned. I'd like the file tidied so it reads more easily and is easier to review. Nothing callers see may change: the version string, the return codes, the handling of the status-callback address (including zero and negative values) and the logging folder must behave exactly as now.

Today the version method returns the executing assembly's name version through the fully qualified System.Reflection.Assembly, even though System.Reflection is already imported at the top. There is also an import of System.Runtime.CompilerServices that probably nothing in this file needs. Before dropping it I'll search the file for attributes or helpers from that namespace and rely on the build to confirm nothing breaks.

The four methods that build a PePTerminalF follow the same shape. The connection test, SALE, REVERSAL and REFUND paths each declare an IntPtr named ip at the top of the using block. They set LOGFolder and, if PtrStatusChange is greater than zero, assign ip from the int. They then pass ip straight to Marshal.GetDelegateForFunctionPointer and cast the result to StatusChange for OnStatusChange. The variable is never read anywhere else. Declaring it outside the if only makes it look as though it matters later. I'll confirm that no later statement in any of the four blocks reads ip.

The simplest fix is to build the IntPtr inline in the GetDelegateForFunctionPointer call and drop the declaration. I considered pulling the repeated "if positive, wrap as delegate" logic into a shared helper, since the same few statements appear four times. I decided against it for this pass. The test method intentionally differs: it doesn't set IntPtrOnStatusChange, while the other three set it even when the value is zero. A helper would either have to model that difference or hide it. Keeping the calls inline leaves each method's behaviour readable where it sits, and keeps this a purely local cleanup.

The edge cases are all about not shifting behaviour. The guard stays PtrStatusChange > 0, so zero and negative values still mean no delegate is created. In the three transaction methods the raw value is still passed to IntPtrOnStatusChange before the guard. The new IntPtr(int) constructor is the same one as before, so the pointer value given to the marshaller is identical. The comment about the caller keeping the native function alive until the method returns still applies, because the delegate is still only a wrapper. The fully qualified Assembly and the short form resolve to the same type, so the version string keeps its four-part form.

Nothing outside this file needs to change. No signatures, exported names or types are touched, so native callers and the COM or interop surface, if any, stay as they are. I'll make sure the build produces no new warnings, especially around the removed import.

For tests, the useful checks are behavioural and should pass unchanged. The version method should return the assembly's four-part version. With PtrStatusChange at zero or negative, OnStatusChange should stay unset, while IntPtrOnStatusChange still records the value in SALE, REVERSAL and REFUND. With a positive address pointing to a real native callback, status reports should reach it. Return codes should stay the same: 0 for a passing connection test, 1 for a failure without an exception, and for the transactions a failure only when the underlying call throws.